The main menu buttons give no feedback when the pointer moves over them. Each button should show its highlight and play the hover sound when the pointer enters, hide the highlight when it leaves, and stay silent while the button is disabled.

The menu layout builds six buttons: start, load, options, gallery, credits and exit. Each button's image is meant to be its hover highlight. Right now nothing hides that image, and nothing reacts to the pointer entering or leaving. Start and load are also hidden until SceneStarter has loaded the game data. I'll make each image fully transparent when the button is built and attach the existing OnMouseFunctions component, so the buttons don't need six copies of the same handlers. That component probably sets alpha to 1 on enter, back to 0 on exit, and plays MouseHoverButton only while the button is interactable. I still need to check that it really does this.

The story test should pin down five things. Hovering StartButton shows its image with alpha=1 and plays MouseHoverButton. After leaving, that image line disappears. Hovering LoadButton while the load popup is open still shows its highlight but plays no sound. I also need to confirm that SetActive(false) on start and load doesn't break the component's setup.